The hierarchy dump describes each GameObject with its components, non-white Graphic colours, non-default TMP fonts and Image fill amounts, but it never says which material a renderer uses. The dump should include that, so a material mix-up can be spotted without opening the editor.

Each line of the dump is built in a StringBuilder. It appends the component type names, marking disabled Behaviours as "(off)". Then come a few extra details. For every UI Graphic whose colour is not white it appends the colour as RGBA hex. For TMP_Text it appends the font name when the font is not "LiberationSans SDF". For a Filled Image it appends the fill amount, formatted with the invariant culture. Renderers only show up as a bare type name, so two objects with different materials produce identical output.

I'll add a pass over comps.OfType<Renderer>() in the same spot and style, appending " material " followed by sharedMaterial.name. I use sharedMaterial, not material, because material instantiates a copy and would change the scene while we are only inspecting it. A renderer with no material is skipped through a null check rather than throwing. Unlike the font case, there is no obvious default material to leave out, so I print it whenever it exists. This covers MeshRenderer, SpriteRenderer, and probably also UI CanvasRenderer, if it counts as a Renderer, which still needs a look. A test should check that a renderer prints its material name and that a null material prints nothing.